The small motion helpers used in scene s203c3 have no test coverage. These are the cloud's pulse, the spinning sun and the turn-to-face helper. Regressions in them would only show up as odd-looking animation during play. I want a test that checks each behaviour. The pulse should swell and settle back once when told to play once. The spin should advance at its set speed and stop on request. The turn-to-face should rotate only horizontally, without tilting.

The existing MiniGames6Tests cover whole scenes like the flowers one. They do not exercise the s203C3 helper components on their own. I'll add one fact that builds bare objects with Scene.Fresh and Obj and attaches each component. For s203C3_scale_object with bPlayOnce set, I step once so Start runs, then send StartZoomInMood. The test asserts the local x scale reaches about 1.1 after 0.55 seconds and is back at 1 after another 0.55. It should still be 1 after a further 0.6, which proves it does not loop. Those timings are my reading of the pulse's duration and probably need checking against the component before I trust the tolerances.

For s203C3_rotate_object I set speed_rotation to 30 and expect z near 30 degrees after one second. After StopRotation, another second should leave it unchanged. For s203C3_lookat_object I place the look position at (5, 3, 0) with the target at the origin, then send ActionStart. The important edge case is the height difference. A naive LookAt would pitch the target, so the test pins y at 90 and x at 0 to show it is levelled and only yawed. The test ends with Scene.NoErrors. No production code needs to change for this.